For Code 11, Code 93, Code 93 Extended, 2 of 5, Postnet, Planet, Telepen and Intelligent Mail, the encoder ignores the control's setting for showing the check character in the text. It should follow that setting like the other symbologies. Separately, the human readable text font should not silently fall back to plain Arial and drop the chosen style. Failures should surface instead.

In the symbology switch, the default branch calls the static LinearEncoderPart2.Encode and passes only the symbology ck and the check flag cn with the data and output builders. It never receives checkCharacterInText, so these symbologies cannot decide whether the check character goes into the human readable text. Adding one more parameter to an already long static signature would work. I would rather make LinearEncoderPart2 an instance class that takes cn and checkCharacterInText in its constructor and keeps the check text of the current run in a field. I create a fresh instance for each encode, so no state carries over between paints. Encode drops the cn argument. Tests that reached the static method through reflection will break. They should instead drive the control's own encoding step, CalculateSizePaint.a, on a Barcode with SymbologyID, DataToEncode and CheckCharacter set, and read back bars, pattern, encoded text, human readable text and the error message.

In both font helpers, a bare catch swaps any failure for Arial at the same pixel size. That loses the user's style and hides real problems such as a bad size. I will construct the font from the source family, size and style directly. The scaled helper already clamps its pixel size to at least 1. Tests should pin the human readable text with the check character shown and hidden for a few of these symbologies, and check that a bad-data message still comes back through the control.